The empty store-front case slot and the in-store empty case slot each carry their own copy of the same "open the case list, let the player pick one, hand it to staff to build here" flow. I want one shared flow, so both slots stay in step when it changes.

Right now StoreFrontCaseItemUI.OnClickHandle returns early when sfcEtyDA.HasCase() is true. Otherwise it opens StoreCaseListUI, subscribes OnSelectCaseHandle to OnSelect, and in that handler clears the listeners, hides the list and calls MyStoreManager.BuildingCase with the chosen StoreCaseInfoData id. StoreCaseItemUI has a near-identical pair of methods. The copies have not drifted apart; they differ only in the entity data field they check, and even the comment that sits on both is the same. I'm making StoreCaseItemUI own a public static PickCase that takes a BaseUI, because ShowStoreCaseListUI and BuildingCase both accept one. I'm not using a shared base class, since the two UIs hold different entity data types.

The store-front slot then just checks !sfcEtyDA.HasCase() and calls StoreCaseItemUI.PickCase(this). Its private handler goes away. The selection callback becomes a closure over caseUI, and it still does RemoveAllListener, so it fires once. A test should confirm that a filled slot opens nothing, and that picking a case from the front slot builds at that slot, not at some in-store one.